Dashed lines in the DXF drawings for steel members and connections (hidden webs and flanges, slanted boxes, reference and axis lines) use several mismatched line-type names. One generic dashed style should be used everywhere, so exported drawings look consistent and use a single, predictable linetype.

In this tapered I-section frontal drawing, the web drawn by dxfHorizontalBrokenLineWeb is always set to LineStyles.Dash_LinCode5. The smaller flange's polyline gets the same style when LittleFlangeDashed is true. Other drawing code uses the same name, and the brace and branch axis lines use LineStyles.Hidden2, so "hidden" edges come out under different linetypes depending on where they are drawn. I am replacing every such use with LineStyles.Dashed. The slanted-box code switches back to a solid line partway through, so it resets to LineStyles.Continuous instead of LineStyles.Normal.

The styling stays inside the existing PushAttrib/PopAttrib pairs, so only the linetype, plus one line width (Thin to Normal) in the place-marker code, changes and the geometry is untouched. Any other remaining uses of the old names in files I have not reached still need a search. A test should export a tapered section with unequal flanges and confirm that both the web and the smaller flange carry the Dashed linetype, with LittleFlangeDashed true and false.